The login flow no longer builds, because it compares against enum members that do not exist on the current battle-type and password-dialog boot-mode enums. The same kind of stale reference shows up in other files. It needs to compile again. The in-battle lobby message must still tell multiplayer battles apart, and the password dialog must still pick its boot behaviour from the "off" safety setting.

In `LoginManager`, two places use enum names the project probably no longer defines. One is `DataTransferManager.BATTLE_TYPE.Coop`, used in the Battle-scene check that picks between the multi-battle and normal-battle lobby messages. The other is `Menu_ConfigPasswordDialog.BOOT_MODE.DISPLAY_DIALOG`/`REDIRECT`, used where the boot mode comes from `setting.safety`. Other files have the same mismatch: quest modes, orientation values, host types, camera and language enums. I only need a compiling build, not a redesign, so I map each stale reference to the member that probably carries the same meaning. For the battle type that is `MULTI`.

The boot mode is subtler, because the members describe intent rather than display. When safety is "off", the dialog's job is to turn it on, so that case maps to `TO_ON`. Every other value maps to `TO_OFF`. The comment has to describe that, not the old show-or-redirect wording. The exact, case-sensitive `Equals("off")` test stays, so any variant spelling still falls to `TO_OFF`. I still need to check the actual enum declarations to confirm these members exist and mean what I assume. A test should pin both branches: a multi battle gets the multi-battle message, and "off" versus any other safety value yields `TO_ON` versus `TO_OFF`.